The ODBC extractor is hard to maintain because its locals carry names that say nothing: `text2`, `flag3`, `num3`, `dictionary2`, and `result` next to `result2`. Worse, the variable called `result` actually holds the warning flag, while `result2` holds the success flag. That makes the push logic in `SendDataToBlueWebService` easy to misread and easy to break. I want the names to describe what each value means, consistent with the other extractors, so the success, warning and logging paths can be reviewed at a glance. Behaviour must stay exactly as it is today.

The ODBC extractor reads the query's columns, builds a DataTable in batches, and pushes each batch through `PushStreamDataV2` or `PushObjectDataV2`, depending on `doesNetTcpWork`. Each call hands back a warning flag, a message and a success flag. Today these land in locals with unclear names: `flag`/`empty`/`flag2` in the loop, `flag3`/`text2`/`flag4` after the loop, and `flag5`/`text3`/`flag6` when there are no rows. The totals then go into `result` and `result2`. The trap is that `result` is the sticky "any warning seen" value and feeds `HasWarningMessage`, while `result2` is the last success value and feeds `Result`. Anyone reading `Result = result2, HasWarningMessage = result` has to trace the whole method to trust it.

My plan is a pure rename that carries meaning. The out values become `hasWarningMessage`, `serviceMessage` and `success`. These are the names the sibling extractors are adopting for the same calls, so one reading style covers all of them. The sticky flag becomes `hasWarning`, and `result` now holds the success value. The StringBuilder becomes `logMessage`, and `text` becomes `originalApiKey`. `num` and `num3` become `expectedRowCount` and `processedCount`, which matches how they drive the progress formula and the growth check (`if (expectedRowCount < processedCount)`). In both `retrieveColumnNames` overloads the dictionary becomes `columnNames`, and the ODBC settings locals become `dsn`, `query`, `username` and `password`. The index map becomes `indexesToRetrieve`.

I could restructure further, for example by pulling the three nearly identical push blocks into a helper. That is tempting, since the code plainly repeats itself. But it would mix a behaviour-neutral rename with a real refactor and make review harder. So I keep the structure and only drop the stray `new Dictionary<string, string>();` statement, whose result is discarded and has no effect.

Because the suffixed names collapse into one set (`currentDataTransaction`, `dataTableStream`, `objectForWS`, `serviceMessage`, `success`, `hasWarningMessage`), I have to respect C#'s rule against a local name clashing with one in an enclosing scope. The loop body, the trailing-rows block and the no-rows `else` block are sibling scopes, so reusing the names is legal. I need to confirm that nothing with those names is declared higher up in the method, and the compiler will confirm it. The local `columnNames` inside `SendDataToBlueWebService` shares a name with the locals in the `retrieveColumnNames` overloads but does not conflict with them.

The logic must come through untouched. The warning stays sticky (`if (!hasWarning) hasWarning = hasWarningMessage`), and success reflects the most recent push. A message is appended when the push fails or warns. The loop breaks on failure, and the final `PushDataResponse` maps `Result` to success and `HasWarningMessage` to the sticky warning. Swapping `result` and `result2` in one pass is the part most likely to go wrong, so I will check every assignment against the response mapping. The column-name cleanup, the `_1` suffix for names in `BaseExtractor.AppFields`, and the skip of duplicate keys keep the same behaviour.

A test should pin down behaviour before and after the rename. It should fake the service client to return warning, failure and success across several batches. It should then assert that `Result` equals the last success value, that `HasWarningMessage` stays true once any warning appears, that `LogMessage` contains exactly the messages from failed or warning pushes, and that a failure stops further batches. For the no-rows path, it should check that one push still happens and its flags reach the response. A column test should confirm that spaces, quotes, `@`, `'` and `-` are normalised and that reserved names get `_1`.